Game-mode checks across the client compare game type IDs against bare numbers such as 6 and 19. Nobody can tell which mode each number means. They are easy to mistype and hard to find when a mode's ID changes. These checks should refer to game modes by name.

In OverDevBehaviour, two places use magic numbers. One resets the lobby to quick play with Lobby.SetGameType(6, 5). The other, the game-type list, skips entries whose GameTypeId is 19u, which is the tutorial. The same IDs are scattered as literals through the gamepad views, the nav bar and the campaign loader. So I'm giving each ID a named constant on GameType, such as GAME_DEFINITION_ID_RACE and GAME_DEFINITION_ID_TUTORIAL, and replacing the literals everywhere. I'm not using a separate enum, because GameTypeId and GameDefinitionId are compared as uints and used in switch cases. Const uints keep those comparisons and cases valid without casts.

The constant values must equal the old literals exactly, 6 for race and 19 for tutorial, so behaviour is unchanged. A check should confirm every constant against the number it replaces, and that the quick-play reset still selects race. I also want to search the project for any leftover numeric game IDs.